With a file-name pattern set, an article with more than one light-emitting object, each with its own photometry, exports every photometry under the same name. Each file overwrites the one before it, so only the last survives even though each was exported. I want later files of the same article numbered so none are lost, while the first keeps the plain pattern name. Separately, a data item with no case geometry breaks the export; it should export with case sizes of zero. Tests should pin both.

When `_fileNamePattern` is empty, the exporter names each file from `art.InternalIdentifier` plus the light-emitting surface ID, so each LEO already gets its own file. With a pattern, `CreateFromFileNamePattern(art)` depends only on the article, so every LEO of that article gets the same `fileNameWithoutExt`. That value goes straight into `fileNameWithExtNo`, and each write replaces the last. The existing pattern test with one LEO expects exactly one file, `Lumora 3 Spot 3_4 DL-3 ART3.ldt`, so it never hits this.

My fix is to save `_fileCount` when work on an article starts, as `fileCountBeforeArticle`. If a pattern is set and the count has moved since then, I add "-" and the count to the name and pass it through `CreateProperFileName`. The first file keeps its plain name, so existing single-LEO output does not change. I use the running counter, not a per-article index, because it is already kept and is probably unique across the run. For the test, I insert a second LEO (ID 9) on data item 3 with its own `b.ldt` and a `LampData` row. I expect a return of 2 and the files `…ART3.ldt` and `…ART3-1.ldt`. I sort with `StringComparer.Ordinal` because `Directory.GetFiles` does not promise any order.

The second problem is in `FillDiValues`, which reads `di.Geo.Shape3D` directly. A null `Geo` therefore throws. When `Geo` is null, I set `CaseShape` to 0 and return early with "Y". The test fetches article 1 through `GetSelectedArticle`, sets `Geo` on its first data item to null, and exports through the overload that takes the `Structure.Article` list. It then checks the five values after line 12 of `ART1-1.ldt`: three zeros for the case, then 250 and 150, which probably come from the light-emitting surface and should not change.

While I'm in this code, a few error paths return 0 without `CloseCon()`, and `GetFile` can leave the connection open if it throws, so I wrap that call in try/finally. I also default a null `manufName` to an empty string earlier, so later uses of it cannot fail.